The POS client and the server disagree on business-operation codes. The server calls them BIS001–BIS004 while the client uses descriptive names numbered by position, so requests like the connection check or table-name lookup can reach the wrong handler. Both sides need matching names and numbers.

Today the Comand override switches on EnumBizType.BIS001 through BIS004 and sends them to IsSqlanywhere, GetChangeData, GetColListAllSql and GetTableName. Any other value falls through to base.Comand. The client enum in MILELOR.PosTransfer.Model has no explicit values, so it numbers them from 0 in declaration order. Some bizTypes travel as integers, so a client IsSqlanywhere probably never matches the server's number. A value that travels by name fails too, because the server has no member called IsSqlanywhere.

I am aligning the names, not only the numbers. I rename the server members to match the client: IsSqlanywhere, GetChangeData, GetColListAllSql, GetTableName, plus SQL becoming SqlImplement. I also pin the client members to the server's numbers (67–70, VipSaleSheet 10, SqlImplement 5). Then either wire form works.

CustomSqlBLL's switch has to use SqlImplement. The server enum definition itself still needs a look to confirm those numbers. A test should send each code as an integer and as a name, and check that it reaches the intended method.